The pre-dispatched ("YuPai") order list and the list of service-point orders waiting to go to outside workers take their paging arguments as page size first, then page number. Most neighbouring list methods, including GetForeignDistributeOrder, take page number first. Callers that follow the usual order get the wrong page or a page of the wrong size. These two lists should take paging arguments in the same order as the others, so every caller pages correctly.

GetWorkCompleteListYuPai and GetWorkForeign both declare pageSize before pageNum. Internally they pass the values on correctly as Page(query, pageNum, pageSize, …), so the bodies are fine and the fault is only the public signature. GetForeignDistributeOrder already takes pageNum first. It then swaps the two values on purpose when it calls GetWorkForeign, which is easy to misread. Since both parameters are plain ints, the compiler never flags a caller that passes them in the wrong order. Page 2 of size 20 silently becomes page 20 of size 2, or comes back empty.

I am reordering the parameters to pageNum, pageSize so they match the rest of the class. I am not adding a swap at each call site, because that keeps the inconsistency alive. GetForeignDistributeOrder then forwards its arguments straight through. The harder part is the other code. Every caller of these two methods elsewhere in the project, probably controllers or API handlers, still passes size first, and each one has to be found and changed. Callers that use named arguments keep working. I also need to check whether any dynamic or reflection-based dispatch binds these methods by position, since the compiler would not catch that either. A test should call each method with clearly different values, such as pageNum 2 and pageSize 5, and assert which page comes back and how many rows. It should also cover GetForeignDistributeOrder returning the same result as GetWorkForeign.